View models have to downcast every command they get from the command factory to the concrete Command or Command<T> type before they can store it. These casts are noise, and one breaks at runtime if the factory ever returns a different implementation. Assigning the factory's result directly should just work, with no cast.

Today SelectCredentialSourceViewModel wraps each factory call in a cast to Command. That covers RefreshCommand, PleasantPasswordServerLoginCommand and OkCommand. DashboardPanelViewModel does the same with Command<PanelViewModel> for ActivatePanelCommand. The casts are needed because the factory's Create, and probably HandleExceptions, return something more general than the property types. So the real cause is a mismatch between the factory's return type and the declared property types, not anything in these view models.

I want the factory and HandleExceptions to return types these properties accept, so the call sites become plain assignments. I could instead widen each property to an interface, but then bindings or members that need the concrete Command would lose access. Fixing the source also removes the cast everywhere at once. Other view models that use the factory probably need the same cleanup, and the factory's callers and its fakes in tests need checking against the new signatures. The existing CanPleasantPasswordServerLogin and CanOk guards must keep working. A test should check that the commands are created and that their can-execute results still follow those guards.